The report code carries leftover noise. A file in the Report namespace has a using directive for its own namespace, and it spells out the full namespace path for FarmInfo even though that namespace is already imported. Readers have to stop and work out whether these are needed, so the file should be tidied with no change in behaviour.

The file declares namespace PvsRamHealthCheck.Core.Report and also has a using directive for PvsRamHealthCheck.Core.Report. That directive does nothing. The Farm field in the nested type is declared as PvsRamHealthCheck.Core.Farm.FarmInfo, but PvsRamHealthCheck.Core.Farm is already imported at the top. I drop the redundant using and write the field type as plain FarmInfo. The compiled result should be identical. The one risk is ambiguity: if another imported namespace, or the Report namespace itself, also defines a type named FarmInfo, the short name would stop compiling or bind to the wrong type. I need to check that before relying on the build.

The same kind of tidying is happening in other files. Fully qualified generic collections become short names, spelled-out Linq calls become extension-method calls, a redundant cast goes, a loop variable is renamed, and a parameter name is corrected to say "mean". I keep this file to cleanup only and make no logic changes. No new test is needed. The existing tests passing unchanged, especially round-tripping the Farm field, is enough.